Processing the history of the study Bible additions project fails when it reaches the very first revision. That revision has no parent, yet the code indexes its first parent anyway, so the whole pass breaks. The first revision should instead be treated as having introduced everything it contains. This lets the additions history be built for projects starting from their initial revision.

In the loop over revisions, the code reads the additions for revs[i], then unconditionally reads revs[i].ParentRevNumbers[0] to get the first parent's additions, and again, when there is no second parent, to fetch that parent's log entry with Hg.Default.GetLog(...).First(). The existing comment already admits that a revision with no parent would fail there. The initial revision of a repository has an empty ParentRevNumbers, so indexing it throws and the whole pass stops. For a root revision, everything it holds was added by it. So I want the first parent's additions to be an empty collection and the parent revision to be null. CompareAdditions then sees every new addition as introduced by this revision. I prefer this to skipping the root revision entirely, because skipping would lose the attribution of everything it added.

I'll compute a hasParent flag from ParentRevNumbers.Count > 0. When there is no parent, I'll use an empty UsfmModify array and skip the GetLog call. The merge branch is untouched, since a second parent only exists when the count is above 1. I still need to check that CompareAdditions accepts a null parentRev and does not dereference it. A test should pin down that a repository whose history includes its root revision runs through this loop without error, and that the root's additions are reported as new.